When one parallel download worker fails and the shared download is cancelled, the other workers' cancelled attempts wipe the recorded error. An expired-token error can also be taken as their own and retried. The real failure must stay recorded and be reported.

Right now the download loop sets success to false and also sets _downloadAsyncException to null on the path just before its generic catch. That field is shared by all workers. So when one worker records a real error and cancels _cancellationTokenSource, any other worker passing through that path erases it. After DownloadFileAsync returns, the caller checks whether _downloadAsyncException is a SAS-expired error. If it is, the caller clears the error and moves the item to the fallback server. A worker that was only cancelled can therefore take another worker's expired-token error as its own, clear it and retry.

I will drop the reset in the loop so a recorded error survives. I will also allow the retry only when cancellation has not been requested. Clearing only on the retry path keeps the one-retry rule for a worker whose own token expired. A test should cancel while another worker's error, expired-token or otherwise, is recorded. It should check that the error remains recorded and that no fallback retry happens.